PostRegisteredInfo never fills in StatusCode or IsSuccessful on the returned response, even when the server sends both fields. Callers cannot tell whether registration succeeded. The method also writes the full registration payload to the log. Only a short description of the payload should be logged, not its contents.

The method parses the reply into a JSON object. It guards StatusCode and IsSuccessful with `(responseObject[key] ?? string.Empty).HasValues`. Both fields are plain scalars, so the token is a JValue, and HasValues is only true for tokens that have children, such as objects and arrays. A JValue always reports false, so the parsing inside those blocks never runs. The fix is to check whether the key is present with `!= null` and let the existing int.TryParse and bool.TryParse decide whether the value is usable. If the server sends a JSON null, the indexer returns a null-typed JValue rather than a C# null. Its ToString is empty, so TryParse fails and the property keeps its default, which is fine.

For logging, I'll record `registeredInfo?.Length` instead of the raw string. The null-conditional keeps the log call from throwing when the argument is null. A test should feed a reply containing a statusCode and isSuccessful and check that both are set, check that missing keys leave the defaults, and check that the logged text does not contain the payload.